Aggregate SELECTs (COUNT/MIN/MAX/AVG), DELETE and UPDATE always check their WHERE criteria against table index 0. This holds even when the main table of the statement is not the first table the engine knows about. In those cases the filter is evaluated against the wrong table, so the wrong rows are counted, deleted or updated. These three statement types should evaluate their criteria against the statement's actual main table. That way their results match what the WHERE clause says.

Right now ExecutaSelectFuncaoAgregada, ExecutaDelete and ExecutaUpdate each get their IBtrvTable from Tables(ListTables(0)) or a temporary BtrvTmp. They then call NextRow(..., 0). The comment above the aggregate function even says that criteria are checked with table index 0. The record buffer being walked belongs to the main table, but the index handed to NextRow is hard-coded. I expect NextRow uses that index to decide which table's fields the WHERE expression reads. When the main table's position is not 0, the criteria test a different table than the one being scanned and deleted or updated.

The fix is to pass MainTableIndex, which probably already holds the main table's position, instead of the literal 0 in all three places. I'll also update the comment on the aggregate function. I could have made the main table always sit at index 0, but that would change how tables are laid out for every other path. Passing the real index only touches these call sites. I still need to confirm that MainTableIndex is set before these functions run, for every statement shape including single-table DELETE/UPDATE. I also need to check whether other NextRow(…, 0) calls exist elsewhere. Where the main table already is index 0, behaviour stays the same.

Tests should cover a case where the main table's index is not 0, with a WHERE clause on it. COUNT should return the filtered number, DELETE should remove only the matching rows, and UPDATE should touch only those rows. mvarRowsAffected should agree each time. A plain single-table case should show no regression.